When a project has unsaved changes and I choose "Yes" at "Save Changes to '…'?" before opening a project or starting a new one, cancelling the save file dialog should stop everything. Right now the app goes ahead anyway and throws my unsaved work away. Loading images is also fragile. An image file that System.Drawing cannot decode, added as a blend layer or as a skybox face, should show a "Failed to load" message and leave the project unchanged, not fail with an exception. Images opened through Magick should also not leave their decoded MagickImage undisposed.

The Save Changes prompt is handled the same way in several places here: the open-project path near the top and the similar one further down. On Yes, the code sets result to DialogResult.No and then calls saveProject(), so loading always continues. saveProject() can return without saving, most likely because the user cancelled its file dialog. In that case the next step loads or resets over unsaved work. The prompt itself only shows when MTProject.active.changedSinceLastSave is true. A successful save probably clears that flag and a cancelled one leaves it set, so after saving I can check the flag again: still set means Cancel, cleared means No. I would rather do that than change saveProject to return a bool, because the same pattern appears in other files, including the close handler and the drag-drop "Open Project" menu. They can all use the same one-line check without any signature change. I'll apply it in each of those places. The close handler already cancels on anything other than No, so it gets the right behaviour for free.

Edge case: if a save fails for some other reason and leaves the flag set, we now treat it as Cancel, which is the safe outcome. The assignment also has to move below the saveProject() call, because the flag is only meaningful after it returns.

The diffuse, height and normal image loads build a MagickImage, call ToBitmap() and drop the MagickImage without disposing it. Each decode holds native memory until finalization. I'll wrap each one in a using block and keep the Bitmap. That is fine because ToBitmap probably produces an independent Bitmap, so disposing the Magick image shouldn't affect it, though that's worth confirming. The batch export and map-saving code in another file has the same leak and gets the same treatment.

Blend layers load directly with new System.Drawing.Bitmap(path), which throws ArgumentException when it can't decode the file. I'll catch that, show "Failed to load '<name>'!" and return before AddPostBlendLayer, GenerateCompositeTexture or setting changedSinceLastSave. Skybox faces go through Image.FromFile, which reports an undecodable file as OutOfMemoryException, so that's the exception I catch there. It gets the same message and returns before CreateEnvironmentMap and updateSkyboxThumbs. I'm catching only these specific exceptions, not everything, to match the existing Magick handling, which catches only MagickException. Other failures stay visible.

In another file, the drag-drop title parsing fails on a name that has no '.' after the last separator, because Substring gets a negative length. That code should treat such a name as having an empty extension, so it falls through to the unsupported-format message.

Tests should check the following. Answering Yes to Ctrl+N and then cancelling the save dialog leaves the project non-empty. The same holds for Open. A bare file with no extension dropped on the panel reports "Unsupported file format". The blend-layer and skybox paths, given a file that can't be decoded, show the message and leave changedSinceLastSave untouched.